After the tutorial level is finished and the player presses Home on the level-complete panel, the menu should open mission selection, not the main menu. On the next launch it should start at Mission 1 Level 1 instead of replaying the tutorial. Separately, a player who dies and then waits for the level timer to run out currently gets a second game over panel. There should be only one.

The gameplay test for finishing a level today calls Play() and then invokes UIManager.GameCompleted directly, on the assumption that nothing in the scene triggers it. That path never covers the tutorial, the Home button, or what the next session loads. I want the test to start GamePlayScene as the tutorial level, press continueTutorial, and fire GameCompleted the way the scene's event does. After that it should check the tutorial timer, the level-complete and rate-us panels and the ad, then press Home. It should assert that MissionSelectionPanel is shown rather than MainMenuPanel. After a reload, it should assert that the log names mission 0 level 0, that Mission1Level1 is shown, and that TutorialLevel is not. The fix sets cameFromLevelCompleted and, on the tutorial, the "MyTutorial" preference inside GameCompleted, because both the event and a direct call go through it.

For the death case, GameOver does not stop the timer, so the expiring clock probably calls it a second time. Clearing IsGameStart at the top of GameOver should prevent that. The death test should wait 120 more seconds and assert that only one GameOverPanel(Clone) exists.